When films inside a subfolder of a collection are renamed to their real title, the record written back to the database can end up with a path in a different form from the one the scan produces. The next scan then fails to match it and adds the same film a second time. Renamed films in subfolders should keep matching their scanned paths, so that rescanning never creates duplicates.

Film.Rename builds the new folder and the new Path from My.Computer.FileSystem.GetParentPath. GetParentDirectoryPath and the genre organiser's target folder use it too. That call probably normalises the path to the system's own separator. Film paths, though, are joined with "\", so on a system using "/" the parent comes back in a different form. The stored Path then no longer equals what a scan builds for the same file, and UpdateFilmsDB treats it as a new film. TreeViewManager already avoids this with a private GetParentPath that cuts at the last "\". But it only knows "\", so a path that the system hands back with "/" would not be cut correctly.

I will move that helper into Functions as a shared GetParentPath that cuts at the last "\" or "/". That keeps whatever form the path already has, and I will call it from TreeViewManager, Film (Rename and GetParentDirectoryPath) and OrganiserFilmsDossiersGenres. A path with no separator makes Substring throw. GetParentDirectoryPath already catches that and returns "", and Rename is inside a Try. In the test, I will move one film into a VO subfolder and check that the renamed file lands there. A fresh UpdateFilmsDB must still leave exactly 3 films in the collection.